Files in the BES Base code import many namespaces that do not resolve or are no longer used, such as the LocalLogic, Define and IF namespaces and the NWDBInfo, ICVAXProcXML, ICVVERIFY and ICV_NWINfo.MetaInfoInterface assemblies. This clutters the code and ties it to dependencies it should not need. The using lists should be trimmed so the project builds cleanly without them.

This file's header imports Lorvolin.PRIVATRA.ICV.BES.LocalLogic, .Define and .IF, plus NWDBInfo, ICVAXProcXML, ICVVERIFY and ICV_NWINfo.MetaInfoInterface. It also keeps Local, ErrorID and Base. It declares itself in BES.Base, so the using for Base is redundant but harmless. The extra imports drag in references that the code probably no longer needs, and some of them may not resolve at all. I will keep System, System.Collections.Generic, System.Threading, Local, ErrorID and Base, and drop the rest.

This only holds if nothing in the file still uses a type from the dropped namespaces. I still need to check the body for anything from IF, Define, or the XML and verify libraries. The same clean-up runs across other files. Enums such as StreamType, SearchPattern and SelectAudio now sit in BES.Base. ContentsManager now takes ContentsSendMail without the IF. prefix. The OfficerInfo casts move from FESDK to COMMON. The real test is a full build with the old assembly references removed from the project. No behaviour should change.